Fighting pets add to the hero's displayed power, but their HP and attack never reach the hero's combat stats. A pet therefore raises the power number without making the hero stronger in a fight. Pets should feed into the final combat attributes the same way equipment, artifacts and totems do, and power should count them exactly once. Separately, resetting the hero's progress sets the highest reached stage to 0. It should be 1.

Today FinalAttribute sums the class-converted primary stats, equipment, refine, fashions, artifacts and totems, and pets are not part of that sum. UpdateTotalPower then adds PetManager's GetAllPetsFightPower as a separate figure on top of the attribute points, the slot talents and the jewels. So a pet shows up only in the power number, never in HP or attack. My fix is to walk MyPetList inside FinalAttribute and add an SLAttribute built from each pet, placed next to the artifacts and totems. I skip the whole loop when the list is null, and I skip any entry that is not a PetInfo, because the loop casts with as. Once pets are in the final attributes, their points already reach power through that path. The separate GetAllPetsFightPower term then has to go, or pets would be counted twice. Both doc comments need updating to match.

Pets now go through the same sum that the guild technology bonus probably scales, so their effect on HP and attack may grow with the guild's technology. That needs a check against the design. The reset routine sets curMaxStage to 0, which is probably wrong if stages start at 1, so I change it to 1. A test should cover four things. A hero with one pet gains that pet's HP and attack in FinalAttribute. TotalPower rises by those points once, not twice. A null pet list leaves the attributes unchanged. After a reset, curMaxStage is 1.